The UI job tests check panels and buttons but never the text that rich-text ("Html") labels actually render: prices, costs, "invite" buttons, log lines. That text can break silently. The test for exchanging and switching sailor tokens in the club cabin is one example.

It should also check two things. Only the rows whose sailor has not joined yet read "invite". The token-switch panel should show its cost line, here "Costs [ffcc00]0[-] coins". The same kind of check should go into the other job tests that open priced or confirming panels, so a regression in the rendered text fails a test.

Today SailorTokensAreExchangedAndSwitched checks the outcome through controller state. After the exchange, the row for id 9001 reports HasSailor() and a count of 1. It then taps SwitchButton, waits for SailorTokenSwitchPanel, picks the second list item and taps SwitchTokenButton. Nothing reads what the Html labels display. The config reply carries SUIT and the story-sailor table but no HTML text config. Without that config, those labels probably have no markup templates to render with.

To read the text I first add HTML_TEXTS to the configs the test replies with, the same way the other job tests get it. Then I read the grid with Program.Read("SailorTokenPanel(Clone)/Grid"). I count the occurrences of " = " followed by the localized "dialog_button_invite" text, using the split length minus one. The setup has three sailors, and Morgan's tokens have just been exchanged, so exactly two rows should read invite.

Counting pins down both halves at once: the owned row drops its invite, and the others keep theirs. A plain contains check would only prove that some invite exists. I prefix the match with " = " so it hits a label's value, not some node name.

For the switch panel, the Html label probably lays out a frame after the panel appears. So after the panel is found I call StepFor(0.2) before reading "SailorTokenSwitchPanel(Clone)". I assert that it contains "CoinHtml/Label = Costs [ffcc00]0[-] coins". The zero follows from the configs the test supplies. The literal English wording depends on the HTML text table that the helper provides, and that coupling is intended, since the rendered string is what I want to pin.

I also update the comment above the test so it says the owned token shows no invite and the switch's cost is read. The same pattern goes into the other suites: the avatar buy price, the sail logo and cloth purchases, the drift-bottle log line and the adventure confirm dialog. Each reads the rendered Html label after a short step.